Several redirect paths in the RedirectCell class (guild raid, guild shop, PVP shop, welfare and event pages) instantiate page prefabs and then cast the result to GameObject, even though the source is already typed as GameObject. The casts are noise, trigger redundant-cast warnings in the IDE and analyzers, and make these spots read differently from the rest of the code. Please tidy these instantiation sites so no unnecessary casts remain. The pages must still be created, configured and pushed exactly as they are now, with no change in behaviour.

Each redirect branch in RedirectCell builds a page the same way. It loads a prefab, either through Resources.Load with "as GameObject" or from MainPageController.instance._pvpMainPanelPrefab. It passes that to Instantiate and wraps the call in an explicit (GameObject) cast. It then fetches the page component (GuildBossNavPage_V2, GuildShopNavPage, PVPMainNavPage, WelfarePage, EventMainPage) and hands it to the page manager or configures it. The cast is left over from the non-generic Instantiate, which returns Object.

The argument is already statically a GameObject at every site. So the compiler picks the generic Instantiate<T> overload with T inferred as GameObject, because an identity conversion beats widening to Object. That overload already returns GameObject, which makes the outer cast a no-op. Dropping it changes nothing at runtime. The surrounding logic stays as it is: the guildRaidNode assignment before the page is created, the ViewPage tracking calls, UpdateStartIndex(2) for the PVP shop tab, the welfare signature check, and the SetData gate on the event page.

I could go further and switch to Resources.Load<GameObject>(path) so the "as GameObject" goes too. I'm leaving that alone for now because it touches load semantics rather than just a redundant cast. For the PVP case I'm probably safe assuming _pvpMainPanelPrefab is declared as GameObject. The old code cast the result to GameObject, and that cast would not compile if the field were declared as a component type. With var, the local just takes whatever type Instantiate returns, and GetComponent still compiles. I'll still confirm the field's declared type.

Edge cases stay as they are. If Resources.Load finds nothing, or the asset isn't a GameObject, "as" yields null and Instantiate throws in both the old and new forms. I'm not changing that here. No other callers depend on these locals, so nothing outside these branches needs to change. Other files may contain the same pattern, but this task covers only this class.

To verify, the project has to compile cleanly with the redundant-cast warnings gone from these spots. Each redirect target should then open as before: the guild raid page after its API response, the guild shop in the default guild branch, the PVP page landing on its shop tab, the welfare page only when it isn't already the current content layer, and the event page only when SetData succeeds. A play-mode check of those five navigations is enough, since no logic beyond the cast changes.